The rotated-beam scanning test only checks one attribute value on the first beam, which does not show that the part the plugin creates there is actually placed correctly. The test should pin down the created part's position and size, while still checking the chamfer on the TOP-rotated beam.

Right now R10_RotatedBeamsAreScannedInTheirTurnedSystem puts an ObliqueCut on both beams. For the front beam it only asserts that M541923 is "200". That value says little about where the plugin puts its output, so a mistake in the turned coordinate system could still pass. I will give the front beam a Box cut from (850, 0, 100) to (1100, 0, 100) with profile "120*300". I will set PluginFormBase.CurrentValues["nProfile"] to "20*20" so the niche's cross-section is known. Then I check the bounding box of the single returned part's solid: minimum (850, -5, 20), maximum (870, 5, 40).

The TOP beam keeps its ObliqueCut, and its M541923 "100" and M358911 "200" checks stay. CurrentValues looks like shared static state, so I still need to check whether other tests depend on its default. The exact Point comparisons also rely on how Point equality handles tolerance, which I should confirm.